Apply-to-all for the window settings does not reliably reach every head. SaveAllRequest goes back to false before the publish has finished. A handler that finishes later, such as one marshalled to the UI thread, then treats the apply-to-all as an ordinary single edit. The flag should stay set until every handler has run.

Today SetWindowAll sets SaveAllRequest to true, starts eventAggregator.PublishOnCurrentThreadAsync(this) without awaiting the returned task, and clears the flag straight away. The comment assumes the publish is synchronous. That holds only while every handler finishes inline. Once a handler yields, for example through a platform provider that queues work for the dispatcher, the flag is already false when the handler reads it. The apply-to-all then looks like a normal edit. Blocking on the task instead could deadlock on the UI thread. So I plan to make the method async Task, await the publish, and only then clear the flag, and to rewrite the comment to match.

The alignment and configuration view models have the same pattern in SetAlignmentAll and SetConfigurationAll, so they get the same treatment. Callers of these methods still need a look so that the returned Task is handled rather than dropped; Caliburn action bindings probably handle Task-returning methods. A test should use a UI-thread provider whose queued work runs only when the test lets it. It should check that a handler running from that queue still sees SaveAllRequest as true, and that the flag is false once the awaited call completes.